In the total-score view model, the Grade and Score property setters each store the save call's task in a throwaway local variable only to wait on it on the next line. The other score code has the same one-use-local pattern. This is a readability tidy-up: it should read more directly, with behaviour exactly as it is today.

Right now the Grade setter calls _totalScoreWebApiService.SetStudentGradeScore with the current course id, Model.StudentId, the new value and Model.Score. It puts the returned task in a local named task and calls Wait() on it. Only after that does it assign Model.Grade and recompute FinalScore as Model.Grade * OrdWeight plus Score * ExamWeight. The Score setter does the same with Model.Grade and the new value. Each local is used exactly once, so I chain .Wait() straight onto the call. The sort handler does the same kind of thing with its SortDescription local, and I inline that too.

I am deliberately not making these setters asynchronous or removing the blocking wait, even though the comment notes it blocks the UI thread. That would change behaviour, and this is meant to be a pure tidy-up. What matters is that the order stays the same: save, wait, then update the model and raise notifications. A test should confirm that setting Grade or Score still calls the service with the same arguments and still updates FinalScore afterward.